In the intrusion panel add-in, every right-click on a panel registers the synchronize callback for dsoPoint's type again. The handlers pile up, so one synchronize event can fire the handler several times. Each right-click should leave exactly one registration, and dispose should clear it.

Right now RegisterObjectKeyClientCallback calls ClientServerConnection.Instance.RegisterTypeClientCallback for SynchronizeEventArgs, filtered to dsoPoint.TypeFullName, with SynchronizeActionOccured. The verb code calls it on every VerbContext.RightClick. Nothing removes the earlier registration first, so repeated right-clicks probably stack duplicate handlers. The comment says Dispose removes it once, by handler, which likely leaves the extra copies behind.

The simplest fix is to call UnRegisterObjectKeyClientCallback at the top of RegisterObjectKeyClientCallback, so every registration replaces the last one. I could track a "registered" flag instead, but dsoPoint may change between right-clicks. Unregistering and then registering again keeps the type filter current. This assumes unregistering works when nothing is registered yet, so I still need to check that on the first right-click. I'll apply the same pattern to the output and zone add-ins and update the comments there. A test should right-click several times, raise one synchronize event, assert the handler runs once, and then assert none remain after Dispose.